When files are picked for sharing, the worker thread asks for each attachment's permission and then removes folders and items that cannot be shared. Today that filtering can run before the permission responses come back. When that happens, non-shareable files can stay in the list, or the link fields can show stale state, depending on timing. The filtering step should run only after every permission request has been answered, failed, or reported an error. The result should be the same on every run.

The worker method first reads AttachIdlist through Dispatcher.Invoke. It then calls GetPermissionList for each non-empty attachment ID and goes straight into the next Dispatcher.Invoke, which prunes lstcontrol. The existing comment already admits the problem: responses update lstcontrol and the link fields through Invoke, and nothing waits for them. So the check runs on whatever state happens to be there. I want the worker to block until each request has produced its outcome, success or failure.

A CountdownEvent fits because the number of requests is only known while looping. I'll start it at 1 as a guard, call AddCount before each GetPermissionList, then Signal the guard and Wait. If there are zero IDs, or every response returns before the loop ends, the count still cannot hit zero early. Each exit path has to signal exactly once. In the response handler that means the error branch that shows a message and returns early, and the normal path after GetNotPublicSharableList. The catch in GetPermissionList also needs a signal, because a request that throws will probably never get a response. I'll put the signal in a small helper that skips a null or already-set event, so a late or extra callback cannot throw. This is a guard, not a fix for counting: a double signal would still release the wait too soon.

One risk I need to keep in mind: Wait blocks the worker with no timeout. If a callback never fires and nothing throws, the worker hangs. The response handler also uses Invoke, so this only works while the caller stays off the UI thread. Tests should show that filtering runs only after all responses arrive, including error responses and thrown exceptions, and that an empty ID list does not block.